Messages queued to go out at night do not always wait for morning. The quiet window for queued messages only counts from 22:00 tonight to 07:00 tomorrow. So a send time in the small hours of today, such as 02:00 when it is now 01:00, goes out in the middle of the night. The same happens for any time on a later night. Any send time that falls between 22:00 and 07:00, on whichever night, should instead be held until the requested hour:minute on the morning that ends that night.

Today the method adds minHours and minMinutes to DateTime.Now to get the send time. It then builds sleepTimeStart at 22:00 and sleepTimeEnd at 07:00 from now's date, and moves sleepTimeEnd on a day. Only a time strictly between those two bounds is replaced by hour:minute on the day after now. The window is therefore tied to tonight alone. A send time at 02:00 earlier today, or at 02:00 two days out, falls outside it and goes out at night. The cause is that the bounds come from now rather than from the send time itself. The fix is to choose the night from the send time: if time.Hour is below 7, that night began the day before, otherwise it begins on the send time's own date. Both bounds come from that night. The replacement time is then hour:minute on the day after that night, not the day after now. I keep the strict comparisons, so exactly 22:00 still goes out unchanged.

The existing example still holds. At 21:30 with minHours 1, the time becomes 22:30 tonight, and the night is today, so the message goes out tomorrow. The comments need rewording to match, and I add an example for 02:00. A test should queue with a minHours that lands around 02:00 two days from today. It should then assert that the last queued time is today plus two days at 09:30, within a minute. That test needs wait times not skipped.